Runtime data types in CyreZa are still held in the project's own RuntimeDataTypes enum, while the shared Valvario.Common.RuntimeTypes enum is meant to describe the same thing. Every runtime model and editor should use the shared enum, so data-type values pass between CyreZa and other Valvario code without conversion. Behaviour, including the Int16 default for new runtimes, should stay the same.

This class holds an editable copy of a runtime: an optional IRuntime reference and backing fields for label, abbreviation, colour, multiplier, offset, decimals and data type, each exposed through SetProperty. Its defaults block sets "New Runtime", "RT65535", white, Int16, multiplier 1 and offset 0. The DataType field and property are typed as RuntimeDataTypes. IRuntime.DataType, ILoggingDataSeries and the Runtime constructors are all moving to Valvario.Common.RuntimeTypes, so this property has to move too. Otherwise assignments between it and a runtime probably stop compiling.

I am writing the fully qualified name rather than adding a using. CyreZa.Core already has its own RuntimeTypes enum for the runtime kind (Runtime sets RuntimeTypes.Base), so a bare name would be ambiguous or would resolve to the wrong enum. The default stays Int16, which the shared enum has. One catch is that the shared enum has no Unknown member, and XML parsing now treats Base as "not recognised". A test should check that a fresh editor still defaults to Int16, and that copying to and from a Runtime keeps the type and gives a DataSize of 2.